The partner-stage and challenge flows start their scenes by calling the raw async loader directly. This skips the scene-change path, which checks whether the level is already current or a load or termination is pending. Those flows should use that guarded path without extra arguments, and a poorly named effect-creation call should read clearly.

ChangeScene(int resId, bool isForce) already does the guarded work. It returns true when the level is current or its data was created. It returns false while a load or termination is pending, or on a logged exception. Callers such as the 3004 and 4033 entries currently call StartAsyncLoadOperate instead, probably because ChangeScene needs an explicit isForce. I am giving isForce a default of false so those sites can simply call ChangeScene(id). A default keeps every existing two-argument caller working. An overload would add a second entry point to keep in sync. The failed-partner-stage path should switch from LeaveCurrentScene to HandleQuitRoom, and I still need to confirm HandleQuitRoom exists with the intended behaviour.

In the weapon-hiding loop, the call to Ein0hZIPEI(uid) has an unclear name. I am calling it CreateFxList(uid), which means the method definition and any other callers must be renamed to match, and that still needs a look. A test should check three things. ChangeScene(3004) with a load pending returns false and starts no second load. Calling it for the current level returns true. Explicit isForce callers behave as before.